The port DA data type lacks what the port DA report needs in order to print. It has no agencies with their bank accounts, no voyage (number, bank accounts, currency), no bunker grades, and no way to treat the DA's port as an ordinary port. The report pieces should be able to read all of these straight from the data.

Today the port DA data class carries only the port code and name, and exposes the code as PortId. The report pieces need more. They group agencies by port and print their bank accounts. They print the voyage number, the voyage's accounts, and its currency and won/USD remit rate. They bind bunker rows by grade. So I'm giving the class an agency list, a voyage and a bunker list. Agencies and Voyage are settable, but I initialize both so a report never dereferences null; an empty voyage reports IsEmpty when VoyageNo is null or empty. Bunker is a get-only list, so callers fill it in place.

For the port itself I'd rather hand out a Jaldevo.Types.Port than have every piece rebuild one. When both the code and the name are missing, AsPort returns null. When only the name is present, the Id falls back to 0. A test should pin down three cases: both missing gives null, name only gives Id 0, and fresh data has non-null, empty Agencies, Voyage and Bunker.